The client's calculation screens fail to compile: the bare name `CalculationType`, used when building task and state-change messages, now resolves ambiguously. The CarbonX screen has to build again, and its CTC task and state-change messages must still carry the CTC calculation type.

In the CarbonX control, two object initialisers use the bare enum: the `StateMachineStateChanged` message and the task created alongside it. Both set `CalculationType = CalculationType.CTC`. Inside an initialiser, the left side is the member, but the right side has to bind to a type. Some other name `CalculationType` is probably now visible through the usings in this namespace, so the compiler can no longer be sure it means `RenveFen.Data.CalculationType`. The sibling controls (TaxReturn, Standard, Provisional) hit the same problem, and other files are adding using aliases for `Grid`, `Group`, `Row` and `Column`.

I fully qualify the two references as `RenveFen.Data.CalculationType.CTC`. I could add a `using` alias instead, but qualifying keeps the edit local and matches what the other calculation controls do. The value is unchanged, so behaviour stays the same. A build of the client project is the real check. Beyond that, a test should confirm that the CarbonX message still reports the CTC type.